The designer setup for GlassReadyForm is hard to read and review. Sizes and locations are written as hexadecimal literals such as 0x11c and 0x108, so nobody can tell at a glance that the form is 284 by 264 or where the margin strips sit. The Anchor assignments also carry redundant casts and nested parentheses. Please make this initialization code read like ordinary hand-maintained C#, with decimal dimensions and plain flag combinations. Layout and behaviour must stay exactly as they are. This fits the wider cleanup of redundant casts and awkward naming across the library.

The layout code sets up four black-backed margin controls, mgnTop, mgnBottom, mgnLeft and mgnRight, around the form. The numbers are correct but written in hex: 0x11c is 284 and 0x108 is 264. So mgnBottom sits at (0, 264) with size (284, 0), mgnRight sits at (284, 0) with size (0, 264), the top and left strips are 284 and 264 long, and ClientSize is 284 by 264. Each Anchor is an OR of three AnchorStyles values, wrapped in an extra cast to AnchorStyles and in nested parentheses. OR-ing two values of the same enum already gives AnchorStyles, so the cast adds nothing.

The problem is readability, not behaviour. To review the layout you have to convert hex by hand. The casts hide the simple intent, for example "bottom strip stretches left to right". I want the code to state the pixel values in decimal and to write each anchor as a flat chain of flags. I could add named constants for the form width and height. I am choosing not to, because this is designer-style setup code, and the designer expects literal values in InitializeComponent. Constants there could be overwritten or fight with the designer. Decimal literals keep the file in a form the designer still accepts.

The main risk is a bad conversion, so I check each value again. 0x11c is 256 + 16 + 12 = 284, and 0x108 is 256 + 8 = 264. Every occurrence has to change consistently: the bottom location, the right location, the four strip sizes, and ClientSize. Otherwise the margins would no longer meet the form edges. The anchor flags are a bitwise OR, so order and grouping do not matter, and removing the parentheses gives the same value. Nothing else in the form changes: the names, BackColor, TabIndex, AutoScaleDimensions, AutoScaleMode and DoubleBuffered all stay as they are.

The same tidy-up is happening elsewhere in the library. The DwmSize and DwmRect conversion helpers drop casts that the implicit operators make unnecessary. A local named like a field becomes a plain local. That work lives in other files, so this file only needs the literal and cast cleanup. A test does not need much: build the form and assert that ClientSize is 284 by 264, that each margin control has the expected Location, Size and Anchor, and that this matches the values before the change.